The test operator that drives the program's screens stops whenever a form other than the splash, storage, configuration, login, register or main window comes up. Tests cannot get past any other screen. A test should be able to answer such a screen itself so the run goes on.

Today, when the top form is not the main window, the operator records the form's name and marks itself stopped unless the name is one of the five screens it knows: frmSplash, frmArmazenamento, frmConfiguracao, frmLogin and frmCadastro. Any other dialog therefore halts the run. The only hook a test has is NaPrincipal, and that covers only the main window. I don't want to keep growing the hard-coded name list with test-specific answers. Instead I'll add a test-supplied callback, NaTela, that gets the unknown form. If it returns true, the operator counts the screen as answered and is not stopped.

The callback is invoked only when the name isn't in the known list, so the built-in screens keep their own handling. A null callback or a false return leaves the old stopping behaviour in place. Executar needs a matching optional naTela parameter that it passes through to the operator, the same way naPrincipal is passed. A test should pin down that an unknown dialog answered by the callback lets the run continue, and that leaving the callback out still stops the run.